The recent-files test claims to check that files come back newest first and that at most five are kept. It never checks the order: it sorts the result by name before comparing. All six entries are added within the same moment, and the stored times keep only seconds. The test should fail if the persisted list comes back in the wrong order.

Right now the test calls `RecentFileManager.AddRecentFile` six times in a loop, then re-adds job2 with an upper-case path. It asserts `GetMostRecentFile` and then compares the read-back paths only after `OrderBy(p => p.ToLowerInvariant())`. That sorting is needed because the entries are stamped with the current time. The persisted file stores times to the second, so entries added in one burst probably share a timestamp, and their order after reading back is not defined. As a result, the newest-first part of the test name is not tested at all. Adding delays would make the test slow and still fragile, so I want each entry to carry a known time.

The plan is to seed the entries straight through `XmlRecentFilesDataContext.AddRecentFile`, assuming it accepts a `RecentFile` with an explicit `DateTime`. I give them times whole minutes apart and insert them out of order (3, 1, 5, 2, 6, 4), so that insertion order cannot pass for sorting. Then a single real use goes through the manager: job5 with a different case, which should replace the old job5 entry and move it to the top. Reading back through a fresh data context must give exactly job5 (upper case), job6, job4, job3, job2. That pins the order, the case-insensitive de-duplication, the five-entry cap (job1, the oldest, drops out) and persistence. The separate `GetMostRecentFile` assertion becomes redundant because the first element already covers it.